The ring menu's highlight breaks with longer menus and when the viewer walks into the sensor. With five or more states, the highlight's texture offset has to pass 1.0, for example sliding from Aerodynamics at 0.75 to ElectricDrive at 1.25. It probably wraps or clamps instead, landing on the wrong entry. When the viewer steps into the sensor's own collider, the menu should keep its current highlight, with no exception and without the menu root being switched off. Fix both, so that highlighting works for any number of states and any viewer position.

The ring tests build their scene through Rig. It places a TargetLocationAngleSensor at z = 5 with two angle areas, always named DesignDNA (90 to 270) and Interior (270 to 90). It then builds the ring with exactly those two states. With only two entries, the back texture offsets are 0.25 and 0.5, so nothing in the current coverage makes the highlight cross 1.0. The sensor also has no collider of its own, so a viewer standing at the sensor's position never counts as "inside" anything. Each step in the ring seems to move the back offset by 0.25, so a longer ring pushes offsets past 1.0.

I suspect two problems. First, the slide between offsets probably treats the value as if it lived in 0 to 1, wrapping or clamping it, which would land ElectricDrive at 0.25 instead of 1.25. Second, when the viewer enters the sensor's collider, the location sensor probably reports something that is not one of the named areas, such as an inside state or an empty name. The ring then either throws while looking up a state that doesn't exist, or drops its highlight. Either way the menu reacts to an event it should ignore. The companion visual-mode test, where entering the collider resets sub-states, suggests the inside event is real and meant to be consumed by some listeners, just not by the ring.

I want to keep the fix in the ring rather than change the sensor. Other components depend on the sensor's collider event, so the ring should skip anything that doesn't map to one of its states and leave its highlight alone. For the offset, the target should come straight from the state's index, with no wrap, so that 1.25 is reachable directly from 0.75. Wrapping the material offset modulo 1 might look fine on a repeating texture, but it would break the slide direction and the asserted values.

To test this, Rig needs to name the near and far areas after any two states, and optionally build the ring from a longer list of states. It also needs an "Inside" BoxCollider under the sensor in every sensed rig. The defaults keep the existing tests unchanged. Because the collider now sits in all sensed rigs, the existing selection test also checks that the menu root stays active, which catches any deactivation caused by the collider.

The new test builds a five-state ring with Aerodynamics as near and ElectricDrive as far. It checks the back offset reaches 0.75, then moves the viewer to z = 10 and expects 1.25. It then moves the viewer to z = 5, the sensor's own position inside its collider, and expects the offset to still be 1.25. Finally it asserts that nothing logged an exception.